Screenshots always upload to a single fixed image host, so nobody can point the plugin at another image service: a test stub, a local server, or a different environment. The image service address should be configurable through app.config like the other service addresses, and the fixed host should stay the default when nothing is set.

ArrivalsImagesClient builds both the PUT upload URI and the returned public link from the constant CsImagesBaseUrl. That is why integration tests cannot route uploads to their own cloud server. The fix I'm making is an ImagesServiceAddress property on AppSettings, defaulting to an empty string. When the value is null or empty, the client falls back to the constant. Otherwise it trims any trailing slash so the "/upload/" and "/files/" joins stay clean. I read the setting once in the constructor, which gets AppSettings injected, because the other service addresses are settings too.

This file holds the list of setting descriptors that the provider reads and writes. The new key needs a Text entry there next to ServiceAddress and LegacyServiceAddress. Without it, a value in app.config is probably never loaded or saved. Tests should check two things. First, an ImagesServiceAddress set in app.config sends the PUT to that host and returns a link on the same host. Second, an empty value still uses the default host. Registration code that builds the client probably also needs a look, since its constructor now takes AppSettings.